The old standalone DAL namespace is being dropped in favour of the data layer that now sits under Fenrofen, and this form no longer compiles. It still imports DAL, and its expense-grid layout code still compares column states against eColumnStatus.Hide, a member name that no longer resolves. The form must build against the consolidated data layer. The expense grid must behave as before: hidden columns, including a hidden receipt column, take no width and get no column style. The visible columns still share the stretched width.

The expense grid layout walks ExpenseColumsStatus three times, each against eColumnStatus.Hide. The first pass counts the visible columns. The second finds lastNotHideColumnIndex. The third creates an ExpenseColoredDataGridTextBoxColumn for every column that is not hidden. When the receipt column is hidden, hardCodedReceiptWidth drops from 30 to 0 and numberOfColumnToEquallyStretsh is decremented. All of this depends on the enum that used to come in through the DAL import. Once that import goes, the hidden state has to be spelled the way the remaining column-status enum spells it, which is Not_Visible.

I'm swapping Hide for Not_Visible in each of the four comparisons and deleting the DAL using, and changing nothing else. I could add a Hide alias to the enum, but that would leave two names for one state and keep the old spelling alive. A straight rename keeps the width and count arithmetic exactly as it is. I still need to confirm that Not_Visible really means "not shown". If the enum has other members, every non-hidden state must still land on the visible side, or visibleColumns and the stretch width will shift.

The same cleanup runs through the other files. They drop their DAL usings, ListType.NONE becomes NON, and TicColoredDataGridTextBoxColumn becomes BaseColoredDataGridTextBoxColumn. References to Fenrofen types get global:: so they don't resolve into PellaNex.Fenrofen. A test should set the receipt column to Not_Visible and check three things: the receipt width is 0, the stretched count goes down by one, and the number of generated column styles equals the visible count. A second case with every column visible should give the same layout as before.